When robot-unloaded items are merged into movement lots, every item whose ID_LOT_GLOBAL is Guid.Empty gets folded into one lot, and only the first item's ID_LOT survives. Distinct local lots lose their identity and quantities get misattributed. Such items should merge only when they share the same ID_LOT.

Right now the loop over obj.Items looks for an existing entry in movementLots by ID_LOT_GLOBAL alone and adds UNLOAD_QUANTITY to its QTY when it finds one. That works for real global IDs. But Guid.Empty acts as a "no global ID" sentinel, so every such item matches the first Guid.Empty lot. Unloads from different local lots collapse into one entry carrying the first item's ID_LOT, and the movement reports the wrong lot and a combined quantity.

I want to keep the global-ID match as it is and add one condition: when item.ID_LOT_GLOBAL is Guid.Empty, ID_LOT must also be equal. I won't switch to matching on ID_LOT everywhere, because lots with a real global ID should keep merging by that key alone, whatever their ID_LOT. The comment above the loop needs rewording to state the new rule. A test should check three cases: two Guid.Empty items with different ID_LOT give two lots, Guid.Empty items with the same ID_LOT sum their QTY, and non-empty global IDs still merge regardless of ID_LOT.